PageClick subscribes to events on PlayerPrefsManager, HBGManager, HSwitchManager, HCatSceneManager and HAchievementManager, but it never unsubscribes. After the page is destroyed, those sources still hold references to it and may invoke handlers on a dead object. The page should stop listening when it is destroyed, and the comment describing this should be corrected.

During setup, PageClick adds five handlers. One goes on the static PlayerPrefsManager.onUserDataUpdated event. The other four go on events of singleton instances. The class has no teardown, and the comment next to the subscriptions admits as much. The singletons and the static event probably outlive this page, for example across a scene reload. If so, each of them keeps the destroyed PageClick alive as a delegate target and calls Instance_onStateUpdated and the other handlers on it. That would touch destroyed Unity objects. Because the page is a SingletonMono, a reload could also stack duplicate handlers.

I'll add an OnDestroy that removes exactly the five handlers added, mirroring the subscriptions. That includes removing Instance_onStateUpdated separately from both HBGManager and HAchievementManager. I choose OnDestroy rather than OnDisable because the subscriptions are made once in setup and not on enable, so pairing them with destruction keeps them symmetric. One edge case still needs a look. During application quit, a manager's Instance getter may already be gone, or may lazily create a new instance. I also update the comment. A test should destroy the page, raise each event, and confirm that no handler runs.